The compute governor has two construction paths. One takes a whole performance config, and the other takes explicit budgets. Now that Main builds the governor from explicit compute, decode and stack-memory budgets read from performance.json, the extra path is redundant. It can also confuse people about where the budgets come from. There should be one way in, and it should be documented.

ComputeGovernor has a primary constructor that takes the compute budget, the decode budget, the memory budget and an onStackTile callback. It clamps them: the decode budget goes to at least 1 and at most the compute budget, and the memory budget goes to at least 1. There is also an internal convenience constructor that takes a PerformanceConfig. It forwards ComputeConcurrency, DecodeConcurrency and PerfConfig.resolveStackMemoryBudget(cfg). Main now does that mapping itself: it loads perf and passes the three values along with Routes.trackStackTile. That leaves the config overload as a second, overlapping entry point. I'll delete it rather than keep both.

The class summary should then say where the budgets come from, so a reader still sees the performance.json link. Other callers, probably tests, may still use the config overload. I still need to look for those and move them to the explicit form. No behaviour changes, because the clamping stays in the remaining constructor. A test only needs to confirm that a governor built from explicit budgets still enforces the decode limit and the memory limit.